The story tests carry more setup and wording than they need. One test builds its returning account by hand: tutorial index, three earned star records, a relaunch, opening stage select and tapping into the fourth stage. Other story tests start a stage with a shared routine, so this one should too. The long scripted tutorial walkthrough assembles its command string in a roundabout way and keeps a temporary only for one assertion. Several comments across the test files are wordy. I want the tests shorter and easier to read, with every assertion left exactly as strict as it is now.

The victory test currently calls LaunchReturning, pulls the account out of game.Server.State.Accounts by the current userid, sets tutorialidx to 3, and appends three GameServer.Stars to tutorialStars. It then calls Fresh and Launch, opens stage select through MenuControl.OpenStageSelect, taps btnStage4, and calls ShowTeamPreview and StartGame on PlanetChooseControl. That is the whole "start story stage N on a prepared account" sequence, written out inline. Only after it does the test turn on auto play, wait for pnlVictory and check that H06_01 is absent from the inventory.

I plan to replace that block with a call to StartStory(game, 3, a => a.tutorialidx = 3), which is probably the shared routine for exactly this sequence. I still need to confirm that it seeds the same number of star records for an index of 3, taps the stage one past that index (btnStage4), and runs the callback on the account before the relaunch rather than after. If the callback ran after Fresh, the client would never see tutorialidx = 3. I am passing the tutorialidx assignment explicitly because the helper may not set it. If it turns out the helper already does, that assignment is redundant but harmless. I prefer this to a second near-copy of the setup, because then a change to how stages are entered only has to be made in one place.

After that, the System.Linq import in this file is probably unused. I'll drop it and let the compiler confirm nothing else in the file still needs it.

In the scripted tutorial test, the command string is built from three pieces: menu, stage, and a script that glues menu onto the stage-two tutorial taps. I'll fold the menu and the taps up to btnStage2 into a single script literal and then append with script += stage followed by the remaining segments. The resulting text must be identical. The order has to stay: the menu walk, the taps ending at btnStage2, stage, the tutorial13 to tutorial17 taps and btnStage3, stage, and so on. The same goes for the final stage.Replace that inserts "tap btnSkip" after StartGame. Any slip in a pipe or a missing space would reorder or break commands, so I'll compare the two strings carefully. The command runner gets script.Replace('|', '\n') exactly as before.

The offer temporary is used once. I'll inline heroShop[0].code into the tuple assertion, keeping the comparison as (500, code) against (friendpt, charCode of teamA[1]). I'll also shorten the comment to say that the hero was hired free through buyheroshoptutorial.php into the middle slot. The leader plusexp check, the stageClearance count and the later Fresh stay as they are.

Other test files only get comment trims: the stamina check on the server, the server clock continuing across Fresh, the portal login form, the free-copy shop case, and several shop comments. In the shop file, one comment about the OK button now says it closes the message and sends nothing. The assertion below it already checks that no POST is logged after the tap, so the shorter wording matches what is tested. None of this changes behaviour. The tests themselves are the check: the victory test must still reach pnlVictory through the helper, and the walkthrough must still end with 500 friend points, the first shop offer in the middle slot and two cleared stages.